When a bar column's value lies below the start of every threshold band, painting the dashboard bar control throws, because no colour band matches. Such a column should be left showing the background colour, so the control paints normally instead of failing.

Right now the paint loop calls thresholds.Find(xValues[yPixel]) to get the band whose start is the highest one not above the value. It then builds a Pen from thresholdColor.Color straight away. When the value is below every band start, Find returns null, so that dereference throws partway through the paint. The comment even says so. The fix that fits is a null check around the pen and DrawLine. The column is then never drawn over and keeps whatever background was filled before it. I'd rather do that than pick the lowest band as a fallback, because guessing a colour would misreport the value. The header renderer call comes after the check, so it still runs for that column.

The test should cover three things. First, with no thresholds at all, columns show the back colour. Second, once bands start at 1 and 5, a value of 0 leaves column 0 as the background. Third, the values from 1 to 3 stay red and the column past FinishX stays background.